The FLAC file type carries its own native encode/decode plumbing on top of the libflac bindings. This duplicates work that the shared libsndfile path can now do. That path already serves Ogg Vorbis and MP3 decoding. FLAC files should open for reading and writing through that same stream-based route. Metadata should still load from both the FLAC and Vorbis comment forms, and should be saved as Vorbis comments. Callers that pass a last-block flag when writing must keep working. This matters because it drops a separate native dependency and keeps the formats behaving the same way.

Today AudioFileFlac derives straight from AudioFile. It imports the libflac namespaces and holds both an encoder pointer, m_pEncoder, and a decoder pointer, m_pDecoder. Its constructor nulls both. The header comment says metadata is kept in FLAC and Vorbis comment form and that both are kept in step on write. A libsndfile-backed base class exists that drives a .NET stream through virtual I/O callbacks. It knows a FLAC format constant and maps its string ids to Vorbis comment keys. Ogg Vorbis and MP3 are moving onto it, so FLAC should too.

I'll rebase the class on AudioFileLibSndFile. I'll add the two stream constructors, one for a new file with an AudioFileInfo and one for opening an existing file, and pass both straight to the base. With libsndfile doing the decoding, the decoder pointer goes away. The encoder pointer and the older parameterless constructor stay for now, and their remaining uses still need a look. Metadata loading calls LoadVorbisComments with both the Flac and Vorbis format types, so either form still populates the metadata. Saving happens at file start through SaveVorbisComments, and the end-of-file save is empty. The using directive for AudioFileMetadataFormatGeneric is a class, so it becomes a using static.

There is one compatibility point. Existing callers use a Write overload that takes isLastBlock, because libFLAC needed to be told when to finish. libsndfile finishes the stream on close, so I'll keep that signature and forward it to the base Write, ignoring the flag. A test should write FLAC through a stream, reopen it, and check the frame count and samples. It should also check that tags round-trip, and that a write with isLastBlock set to true or false gives the same file.